The host test base class leaves its temporary config home behind after every test. It also leaves the files and folders the add-in creates next to that home. Test runs should clean all of this up so leftovers don't pile up or affect later runs.

HostTest sets up a config home, and in its constructor it loads the add-in, reads AECMERGE.XML and optionally creates the item types. Nothing removes the config home afterward. The add-in builds its paths by joining names with backslashes, and those are not separators on this platform. So its output does not land inside the config home. It lands beside it as sibling entries whose names start with the config home's name. Deleting just the config home folder would therefore miss them.

I'll make the base class implement IDisposable, which xUnit calls after each test. Dispose lists entries in the config home's parent directory that match the config home's file name followed by a wildcard. It deletes each one recursively if it is a directory, or as a file otherwise. This catches both the home and the backslash-named strays. The prefix is probably unique per test, which keeps the wildcard from touching other tests' data, but that still needs a check against how ConfigHome is generated. A test should confirm that no entries with that prefix remain after disposal.